Term translations come back with only the ID, group ID and text filled in on the source and target terms. Whether a term is valid or approved, its note, its creation date and its language are all missing. Clients of GetTermTranslations and GetTerms need these details, for example to tell that a target term like "Lieferung" is invalid. Translations should carry complete terms, matching terms fetched elsewhere.

Right now the loop over dt.Rows creates each Term with new Term() and sets three things by hand: ID from SourceID or TargetID, GroupID, and Value from SourceTerm or TargetTerm, using direct casts. Nothing else gets set, so IsValid, IsApproved, Note, the creation date and Language stay at their defaults on every translation. The source and target blocks are the same apart from the column prefix. I'll move them into one private static helper that takes the row and a prefix, "Source" or "Target", and calls the full Term constructor the way GetTermsListByIdsListAction builds a term. That way both paths produce the same shape, and I avoid keeping a second field-by-field copy. I'll use Convert.ToInt32, Convert.ToBoolean, Convert.ToDateTime and ToString() in place of hard casts, so a bit or smallint column type won't throw. A NULL Note then becomes an empty string.

The helper expects columns such as SourceIsValid, TargetApproved, SourceNote, TargetDateCreated, SourceLanguageID and TargetLanguageName. The query or stored procedure that fills dt has to be checked and probably extended to return them, and GetTerms probably runs through this same mapping. The tests should check that language name, validity, approval and note come through, including a term that is invalid.